The Word interop types are referred to through the short qualifier "Word" (Word.InlineShape, Word.Range, Word.WdStoryType and so on). That name collides with our own code that also uses "Word", such as Engine.Word. When reading or editing a file it is unclear whether "Word." means Office interop or our own members, and the overlap risks ambiguous-name problems as the code grows. References to the Office Word object model should use a distinct qualifier that cannot be mistaken for our own namespaces or members. Runtime behaviour must not change.

In this class, ExportedWordInlineShape, the constructor takes a Word.InlineShape. The Application, ContainingRange and private ParentDocument properties are typed Word.Application, Word.Range and Word.Document, and StoryTypeIsSupported compares ContainingRange.StoryType against Word.WdStoryType.wdTextFrameStory and wdCommentsStory. Every one of these "Word." qualifiers points at the Office interop library. The same project also has Engine.Word.Application, so "Word" already means two things. That is the real problem: a reader, and possibly the compiler in some scopes, has to work out which "Word" is meant. I will make the interop qualifier distinct and call it MsWord.

I am not introducing a wrapper type or fully qualifying every reference with the long interop namespace. A short alias keeps the lines readable and turns the edit into a purely mechanical rename with no semantic change. It has to be applied consistently wherever the interop types appear: the free-shape counterpart that implements IExportedWordShape, WordContentProvider in SmartCheck, WordInlineShape in the office wrapper, and the focus and undo-record helpers. The interface members implemented here, such as IExportedWordShape.Application and ContainingRange, must resolve to the same interop types as before. Otherwise the Implements clauses stop matching. The interface declaration therefore probably needs the same qualifier. The alias itself, whether a file-level Imports or a project-level import, still needs a look so that MsWord is defined wherever it is used and the old alias can be dropped once nothing references it. Engine.Word.Application must keep working untouched, because that is our own member, not the alias.

Nothing in the logic changes. ID is still built from StoryType, Start and the parent document's FullName, and text-frame and comment stories are still rejected. The main check is that the solution compiles without ambiguity errors and that no stray "Word." interop reference remains. A useful regression test constructs an inline shape in a main-text story and one in a comment. It confirms that StoryTypeIsSupported returns true and false respectively, and that ID keeps the same StoryType_Start_FullName format.